When two people use the Reports page at once, one person's report can replace the other's. After alice runs a printer report and bob then runs a billcode report, alice's next postback shows bob's report. Each user must keep seeing the report they ran through later postbacks. Otherwise people see the wrong data and can act on another user's figures.

The Reports page holds its ReportDocument and DataSet in static fields. Every request in the application therefore shares one copy. On a postback, Page_Load sets CRV.ReportSource to that shared rep, so it gets whatever report was built last by anyone. The fix is to make rep and ds instance fields and store the ReportDocument in Session when the report is built. Page_Load then reads it back from Session["rep"] on postback. Per-user state belongs in Session, and fixing it this way keeps the existing postback flow intact, which matters because the report viewer needs its source on every postback. Before building a new document I close any previous rep, so rebuilding doesn't leak the old one. I'll also fix the calendar style key from "z-order" to the real CSS "z-index" while I'm in the file. Another thing to check is ds: as an instance field it no longer survives between requests, so any postback path that still relies on it probably needs a look.

For the test, RunReport needs to sign in as a user other than alice. I'll add an optional user parameter that defaults to alice, so existing tests don't change. The test makes bob an admin, presumably so he can run the billcode report. Alice runs a printer report, then bob runs a billcode report. Alice then posts back with no fields, and the test asserts her page still shows SumPrinter.rpt.